In the network discovery loop that builds SQL Server instances from result rows, the local variable holding the clustered flag is misspelled as "clusted". Rename it to the proper spelling so the code reads clearly and searches for "clustered" find it. Behaviour must not change.

Inside the row loop, the code reads the IsClustered column and compares its string value to "Yes". The result goes into a local named clusted. That local is used in two places. It sets IsClustered on the new SqlServerInstance passed to AddInstance, and it picks whether the AddDiag message gets a " [clustered]" suffix. The name is just a typo. It costs nothing at run time, but it stands out next to the property name, and anyone searching for "clustered" misses it.

I will rename the local to clustered in all three spots and leave everything else alone. That includes the case-sensitive "Yes" comparison, which the comment already contrasts with the direct query's case-insensitive check. Aligning those two is a separate behaviour change, not part of a rename. The name is local to this block, so nothing else needs to change. It compiles as before, and existing tests on discovery output should pass unchanged.